Loading or saving a rowset tree through POCO objects fails whenever the C# compiler emits only warnings for the serializer generated at runtime. Warnings are reported as a failed compile and no serializer comes back, so the round trip between rowset trees and plain objects breaks, for example in an n-tier client and server. A serializer that compiles should be used, whether or not the compiler warns.

After building the serializer source, the method calls CompileCSCode and treats the result as a success only when cr.Errors.Count is 0. That collection holds warnings as well as errors, so a harmless warning, such as an unused variable in generated code, sends us down the failure branch and we never reach cr.CompiledAssembly. The right test is cr.Errors.HasErrors, which ignores warnings. Suppressing warnings in the compiler options would also work, but it hides information, and the source is built for many different POCO shapes, so I can't promise it stays warning-free. I also rename the serializer type to end in "SerializerRC1". The overload that builds strSerTypeName and GenerateRowsetSerializer, which writes the class declaration, must agree on that suffix, so I still need to check the generator emits the same name. Otherwise asmSer.GetType returns null even after a clean compile.

A test should round-trip nested POCOs, an order holding a list of lines with a nullable int and a state field, through FastPOCOSerializer. It should check that a serializer type is resolved and the data comes back intact.